The field that holds sheets waiting to print is named `pendingRows`. Nothing in that name says it is a print queue, so anyone reading the enqueue, drain and clear-on-failure logic is likely to think it tracks rows. The field and every place that locks or touches it should carry a name that says what it holds: sheets queued for printing. Printing behaviour must stay exactly as it is.

Today a `Queue<int>` called `pendingRows` holds the sheet indices waiting to print. The enqueue path adds a sheet and returns early if more than one is queued. The drain loop uses Peek so the entry stays in the queue while it prints, joins the print thread, then dequeues under the lock and reads the new count. On an exception it shows the message and clears the queue. The same field is also the lock object in every one of these places. Nothing here is broken. The name is the problem, because it suggests row bookkeeping, not a print queue.

I'm renaming it to `printQueue` rather than adding a comment or a wrapper type. A pure rename keeps the locking and the ordering exactly as they are. I have to change the declaration, the enqueue site, the single-sheet dequeue path, and the drain and error paths together, so that every lock still uses the same object. A search for any leftover `pendingRows` reference, including reflection or serialization that uses the name, still needs a look. Existing print-ordering tests should pass unchanged.